The product verification step of Rx processing has no tests. A pharmacist scans the bottle's barcode against the Rx, and only a matching drug should mark the Rx as product verified. That outcome needs to be pinned down in both directions. A matching scan, including an NDC typed with dashes, should show the scanned drug and record the verification and its "Product Verified" transaction. Pressing verify with no scan, or after scanning a different drug, must refuse with a message and leave the Rx unverified. This step guards against dispensing the wrong drug, so it has to stay reliable.

The existing tests in this class drive real forms inside a MainWindow. They swallow message boxes through Popups and invoke private handlers with Call, as the RxNo label test just above does. Product verification works the same way. The form is given the Rx through ArrRxIDs. btnVerify_Click looks up the scanned code, and the lookup is meant to strip dashes and cut a numeric code of 12 or more digits to 11. It matches UPC, Barcode or the dash-less NDC_ProductID by prefix, preferring the Rx's own drug. It then puts the found drug's id in the Tag of lbl__DrugNameP. btnVerifiedBy_Click compares that Tag with the Rx's DrugID before writing IsProductVerify and a TTransactions row.

I'll add a small helper that builds the form with one ProductVerifyRX and loads it through main.LoadForm under Popups, then two facts. The happy path scans "00093-7111-01" for a new "UB" Rx and asserts the Tag equals the Rx's DrugID, not just that some drug was found. After verifying, it asserts IsProductVerify is "1" and that TransID 53 carries "Product Verified" for that RefID. I set GlobalVariables.RPH_RecordID to "1" first, because verification is probably recorded against the signed-in pharmacist.

The refusal test covers two edge cases. Verifying before any scan must give exactly "INVALID DRUG BARCODE". Then I insert a second active drug whose NDC differs from the Rx's drug and scan it. That lookup succeeds, so the refusal has to come from the comparison: "SCANNED DRUG NOT MATCHED WITH RX DRUG..." and IsProductVerify still empty. Verifying may also open the web camera capture form, so that form must not need a real camera; it reaches no camera. Asserting the exact popup list ensures no other message appears on those two clicks.